Several scripts have small bits of noise that get in the way of reading them and raise compiler or IDE warnings. Examples are a stray double semicolon after the tile Instantiate call, a cryptically named local in the tile-enabling loop, redundant casts, and locals that are assigned but never used. Tidy these up without changing any behaviour, so the code is easier to read and the warnings go away.

In the tile spawner, the Instantiate call that places each tile ends with ";;". The extra semicolon is an empty statement. It does nothing, but it looks like a typo and linters flag it. The loop that drains tilesToEnable takes each entry into a local called ns. That name is unclear next to navMeshSourceTags, so I'll rename it to sourceTag. The dequeue, the check on enabled, the flag that stops after enabling one tile, and the loop condition all stay exactly as they are. This file only needs those two local edits. The position maths, rotation and component lookups don't change.

The same cleanup touches other scripts. In AIFortificationBuilder the float casts inside the direction expression are redundant. 360.0 is a double, so the division already happens in double arithmetic. Dropping the casts doesn't change the computed dir, and I need to be sure of that before removing them. In BuildingPlacer the createdObject locals are never read, so CreateBuilding can be called for its side effects alone. There is no new logic, so no new test is needed. The checks are that everything compiles cleanly and that tile enabling, fortification layout and building placement behave as before.